The list controls in CtrlElenco cast `documento` to `Documento` every time they call the helpers to add, delete or duplicate an element, as in `documento as Documento`. These casts appear to be redundant. They clutter the code and suggest the field could hold some other type. The wanted outcome is that these calls read cleanly, with behaviour unchanged.

In this control, Aggiungi, Elimina and Duplica pass `documento as Documento` to LNBHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. The sibling controls for Presa, Centralino, MixDemix, DivisoreOttico, DerivatoreOttico and Cavo do the same. `documento` is probably already declared as `Documento`, which would make the `as` a no-op. I still need to confirm that declaration. If the field were a base type, dropping the cast would fail to compile. Worse, an overload taking that base type might be chosen silently. I'll check the helper signatures before removing anything.

I am removing the cast at the call sites rather than changing the field or the helpers. I keep the `de as DeLNB` cast in Duplica, because DuplicaDataElement returns a general DataElement. Null handling is unchanged. Aggiungi still skips the reload on null, and Duplica still reloads unconditionally. In the other controls the same cleanup drops the redundant `as DePresa` and `dataElement as DataElement` casts. A successful build plus the existing add, delete and duplicate behaviour is the check. A test should confirm that focus still lands on the new or copied row.